In ResolutionToggle, the local counter that tracks the position of each newly added dropdown option is named `read_id`. That name says nothing about what it counts. A clearer name is wanted so readers can follow how the selected dropdown value is worked out, with the behaviour left unchanged.

The loop walks `Screen.resolutions` in reverse. It builds a string key for each resolution and skips keys already in `screen_resolutions_dict`, which removes entries that differ only in refresh rate. Each new key adds a dropdown option. A local counter goes up only when an option is actually added, so it is really the index of that option among the added entries. It is not an id that was read from anywhere, which is what `read_id` suggests. When the width matches the current resolution, that index is copied into `id` and the dropdown value is set to `id + 1`.

I'm renaming the counter to `option_index`. This is purely cosmetic. The increment, the width-only match where the last match wins, and the one-slot offset all stay the same. Because the counter is only incremented inside the non-duplicate branch, the name fits. Nothing outside the method refers to it. Any test would only need to confirm that the selected dropdown value is the same as before.